Several components, including the message reader dialog, hard-code Material icons as long raw SVG path strings, and some copies are identical duplicates. The markup is hard to read, easy to get wrong, and drifts from the icon library. These icons should come from MudBlazor's built-in icon set instead, with the same glyphs as today.

Right now `MessageReaderDialog` sets its title icon constant, `InboxIcon`, to a literal SVG path string that MudIcon renders. That exact string also appears in the endpoint offcanvas read icon and in the grid actions menu, so these are copy-pasted duplicates. MudBlazor already ships this glyph. The path looks like the filled Material inbox, so I will point the constant at `Icons.Material.Filled.Inbox`. `Icons` members are compile-time constant strings, so the `const` declaration can stay, and the doc comment about SVG path markup still holds. The file probably needs a `MudBlazor` using; I'll check.

I am keeping the constant rather than inlining the reference at each use site, because that keeps the change small. One edge case is filled versus outlined. The read view's receive button uses a different path, so it maps to `Outlined.Inbox`, and I have to match variants carefully. A render test should check that the dialog title icon equals the MudBlazor inbox value.